The interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier. In ActorNodeManager's constructor and across the other wrappers, the calls must match the runtime's signature so the project builds and native exceptions still reach managed code.

Right now the ActorNodeManager constructor zeroes intPtr and hands it to il2cpp_runtime_invoke by ref. The call runs the native constructor, and Il2CppException.RaiseExceptionIfNecessary then rethrows anything written into intPtr. The invoke binding probably declares that last parameter as out, so every ref call site breaks. The fix is to make each call match the declaration. I could instead add a ref overload to the binding, but the slot is purely an output the native side fills. Using out matches that, and the binding stays as it is.

The same pattern appears in SelfExplosion, the Arm static getters, and the Monster40006NormalActionGroup constructors, so each of those files gets the same one-word edit. The other call sites across the project still need a look. Initializing intPtr beforehand becomes redundant but harmless, and I'll leave it in place. A test should construct ActorNodeManager and confirm that a native exception still surfaces as a managed one.